When a document's liquidation reload is cancelled, for example because the user navigates away or starts a new reload, the cancellation escapes from the paid-flag recomputation and breaks the refresh. A cancelled reload should leave the document's current paid state untouched and finish updating the rest quietly.

Right now the reload sets `document.Zaplacena` from `IsDocumentFullyLiquidatedAsync(Parent.Data, token)`, which is resolved from the IoC container. Because the token goes into that call, cancelling it probably makes the service throw `OperationCanceledException`. That exception then escapes the method. `Parent.IsDeletable` and `Parent.HasLiquidation` never get updated, and the caller gets an exception for what is really a routine cancel. I want to catch `OperationCanceledException` around that one await only. On cancel I keep the existing `Zaplacena` value rather than guess one, and let the rest run as usual.

I could instead compute the flag from `Items`, but the comment says it is deliberately taken from stored data so it matches the service's idea of full liquidation. So that option is out. Other exceptions should still propagate, so I won't use a broad catch. A test should cancel the token before or during the service call and then check three things: no exception surfaces, `Zaplacena` keeps its prior value, and `HasLiquidation` and `IsDeletable` are still set.